Parts the player owns but has no use for sit in the inventory with nothing to do with them. Players want to salvage a spare part from the Inventory screen. Tapping the part's card, which shows how many of that part they hold, should ask for confirmation. That prompt should show what the resulting crate may contain. For a first-rank engine part, that is 300 coins or 5 upgrade points. Confirming should remove the part and pay out one of those rewards. This turns dead inventory into progress, and the flow should raise no errors along the way.

The feature test class already drives the game through its real UI and the hub's API endpoint. It opens screens from the garage, waits for windows on a given layer, clicks named buttons and collects rewards. Each test ends by asserting that the `_errors` log, which captures what the game logs as errors on the frame-loop thread, is empty. What is probably missing is the path from an inventory part card to a salvage confirmation and then to a crate payout. The other files need to supply that. The likely pieces are the card's click handler, a confirmation popup that lists the crate's possible currencies, and the handling that consumes the part and opens the crate. Those still need a look as I wire them up.

To get a part into the inventory deterministically, I post to `/performance_upgrades/unittest-addpart` with `upgradePart` set to `1_engine_1`. That is the same route the debug menu uses. Granting the part that way avoids depending on a store, a race or any drop randomness. The inventory updates asynchronously, so I wait with `Session.RunUntil` until `InventoryManager.GetCount` reports one. Only then do I open the Inventory screen. If I opened it first, the screen could render a stale count.

To find the right card, I pick the single active `CardItem` whose `ItemCount` object is active. This relies on only owned parts showing a count, and `Single` fails loudly if that stops holding. I also check the card's count label and its category label. The category text for this engine part reads as top speed, which I assert as the card currently presents it. Inside the popup, I assert the quantities shown by `ShowCurrency0` and `ShowCurrency1` before confirming with `Button1`.

The crate is random, so the outcome assertion accepts either "sc 300" or "up 5" from the single reward. The part count must then be zero. The balance check waits until either coins reach 5300 or upgrade points reach 105. That probably reflects a starting balance of 5000 coins and 100 points, and I should confirm it against the test session's start state. Resources can land a frame or more later, which is why I wait rather than assert immediately. Finally, the error log must stay empty through the whole flow.